Once the schedule control has been made read-only and then editable again, the New button stays disabled even after the schedules are set again. It should follow IsEditable: greyed out while editing is off, usable again once editing is back on.

In SetScheduleList I store the list and then go into either the non-empty branch or the empty path, but neither one sets button_New.Enabled. So once the button is turned off, probably by CorrectControlsEnabled while IsEditable is false, nothing turns it back on. Setting IsEditable to true and assigning ScheduleInfo again, which probably goes through SetScheduleList, leaves the button stuck disabled.

The simplest fix is to set button_New.Enabled to true at the top of SetScheduleList, before the branch, so both the empty and non-empty cases get it. I would rather not repeat the IsEditable check here. CorrectControlsEnabled already locks controls when editing is off, so the rule stays in one place. That only holds if CorrectControlsEnabled runs after SetScheduleList on the ScheduleInfo path, which still needs a look. The test should set IsEditable to false, assign _info and assert New is disabled, then set it to true, assign again and assert New is enabled.